When several direct deliveries are opened by reference number alone on the NIPP Intouch system, they all have an empty delivery number. When they are uploaded, the delivery data is looked up by that number, so every upload ends up built from the same first matching delivery. Each upload should carry its own delivery's data, for example its own cylinder serial, and not a copy of the first one.

GetDirectDeliveryDetailsForUpload filters Delivery rows only by delivery_number. With getCanceledDelivery false it takes the matches, flags the first one is_canceled in memory, and throws on the index if there are none. With true it returns null when nothing matches. Otherwise it builds from whatever matches. When several deliveries share an empty number, the controller that fetches the "last updated delivery data" for the transaction gets the first of them, whichever delivery it is actually finishing. The lookup needs a way to tell them apart. The row id is already on hand as mainViewContext.Delivery.RawDeliveryData.id, so the controller can pass it through.

I'm adding an optional deliveryId that defaults to 0 and means "any". Existing callers keep their behaviour unchanged, and the number filter stays as it is. In the non-canceled branch I apply the id filter after ToList, in memory, and I leave the existing SQL-translated number query untouched. The empty-match index throw still applies there. The test should run two reference-only deliveries and check that two transaction files are written, and that one of them pairs reference 4712 with serial HA000102.